In the rules viewer, an info rule under Networks, such as the IoController rule OtherDeviceCanBeMasterRule, stays acknowledged after the user unticks its acknowledgement. Its violation keeps showing as acknowledged in the solution even though the user took that back. Unticking should clear the acknowledgement for network rules exactly as it does for every other rule.

In the acknowledgement service, OnAcknowledgeCommandExecute stores an info rule under violation.Rule.Name.Substring(32). That key is cut the same way as GetRuleName, but ".Networks" is not taken out of it. DisableAcknowledged reads the AcknowledgedInfoRuleConstraintViolations list and removes violationName, which comes from GetRuleName. For a network rule the two keys differ. The remove call does nothing, and the list is written back through ToScalarTypeList unchanged. I could make the acknowledge path use GetRuleName instead. But solutions saved earlier already hold entries in the Substring(32) form, so changing only the store side would leave those stuck for good. I'll make DisableAcknowledged also remove the Substring(32) form. For non-network rules the two forms are the same, and removing a name that is not in the list does nothing, so the second remove is harmless. I also need to update the comment in the acknowledge path.

The test should acknowledge a network info rule on an S7300 station and check that IsViolationAcknowledged is true. It should then call DisableAcknowledged with GetRuleName, the way the view model does, and assert that the violation is no longer acknowledged.